The GidgetConfigName enricher builds its log property only once and then reuses it. If the underlying variable changes later, events keep reporting the old value. Each log event should carry the config name as it is at the moment the event is logged, so logs stay accurate.

Right now GidgetConfigNameEnricher keeps a _cachedProperty field. GetLogEventProperty fills it lazily through CreateProperty the first time and returns it from then on. The existing comment says this outright: later changes to the variable are not picked up. Any process that sets or changes the config name after the first event is stuck logging the stale value. That is the bug. I'll drop the field and have GetLogEventProperty call CreateProperty on every event. I could instead keep the cache and invalidate it when the value differs, but that still means reading the variable each time, so the cache buys little. The per-event cost is one property creation.

Enrich and CreateProperty stay as they are, and CreateProperty keeps its NoInlining attribute. Removing the field also removes an unsynchronized lazy write. A test should log an event, change the variable, log again, and assert that each event's GidgetConfigName property holds the value current when it was logged. It is probably also worth a look at what CreateProperty yields when the variable is unset.